Several local variable names in this view model are misleading. One loop over patient cells calls each item "student". The result of a team-member lookup for a role is stored as if it were a list of patients. That makes the code harder to read and review. The names should match what the values actually hold, and behaviour should stay exactly the same.

The change-detection block compares `_patients` against `_addPatientIdToRoutingTemplateIDDict`. It iterates `_patients` with a loop variable named `student`, then reaches through `student.Patient.PatientId` and passes `student.Patient` to `GetPatientSelectedRoutingTemplateId`. Each item is a patient cell that wraps a `Patient`, so I'll call it `patientCell`. In `UpdateRoleUserSuggestionsCore`, the awaited result of `_subTeamService.FindTeamMembersForRole(SubTeamId, roleId, enteredText)` is called `patientsResult`, even though it holds team members that get mapped through `SubTeamProfile.Map` into `RoleUser` items. `teamMembersResult` says what it is.

Both renames are purely local, so nothing outside these methods needs to change. I'm deliberately not touching logic: the count check, the `ContainsKey` test and the mapping all stay as they are. This is part of a wider tidy-up of misleading names across the view models. A test isn't really needed beyond the code compiling and the existing change-detection and suggestion behaviour staying the same.